The bag mapping results view has three problems. If the view is closed while "total" is selected, it reopens on total charts even though the toggles show carry. If the game controller has no data yet, the view shows nothing, even when data was passed to it directly. During PDF export the user can still click, starting a second export or changing pages mid-capture. Each should behave sensibly.

Today the GameData property returns the controller's GameData whenever a controller is set, even when that is null. The test starts a game, inits the view with it, then inits it with standalone data, and expects that data to show. So the fallback to _gameData must also apply when _controller.GameData is null. In Deinit the charts are torn down, but IsTotalSelected stays on the data object. The toggle listener is already detached by then, so resetting the toggles would not reach the data. I set IsTotalSelected back to false directly, guarded against null GameData. The side overview also needs to unsubscribe from OnIsTotalChanged on the old data before subscribing to the new.

For the export coroutine, _blockPanel is activated only after the per-point page loop, so input is open while ExportGameData runs and while pages step with one-second waits. I move the activation to the top of the coroutine. The test should check that a view hidden with total chosen reopens showing "AVG CARRY DISTANCE". It should also check that standalone data shows the closest gap "(8I - 7I)" while the game has none.